When a workbook's color palette has fewer than eight entries, checking whether it starts with the standard base colors crashes with an out-of-range error instead of completing. A short palette should be treated as simply not beginning with those base colors, so such files can be processed.

Right now, when `exist` is true, the loop walks every entry of `defaultColoors` (the base colors, ending with magenta and cyan) and compares each one with `palette[i]`. The comment above it says the palette must hold at least eight entries, but nothing enforces that. A shorter `palette` array is therefore indexed past its end, and the comparison throws instead of reporting a mismatch.

The simplest fix is a bounds check in the `if` condition inside the loop: if `i >= palette.Length`, treat it as a mismatch, set `exist` to false and break. I prefer that to rejecting short palettes up front or padding them, because it keeps the current meaning: a palette that lacks a base color does not start with the base colors. The comment needs rewording to say this. A test should pass palettes shorter than eight entries, including an empty one. It should confirm there is no exception and that `exist` ends up false. A full palette matching the base colors should still keep `exist` true.